Two places in the network polling and alert code wrap the result of GetResponse().GetResponseStream() in an explicit cast to Stream, even though the call already returns a Stream. The redundant casts add noise and draw analyzer warnings. They should go, and behavior must not change.

The alert request path (AlertReq) and the polling path (PollReq) both call GetResponse().GetResponseStream() and cast the result to Stream. In the alert path the value goes into an existing variable named stream. In the poll path it goes into a newly declared local, Stream stream. GetResponseStream is declared to return Stream, so the cast converts nothing. It can't fail and it can't change which overload StreamReader picks. It's dead syntax that makes a reader wonder whether some other type is involved.

I'm only dropping the cast. I'm leaving the variable types alone and not changing how the request or StreamReader is set up, so the credentials, the 65000 and 60000 timeouts and the ReadLine handling stay exactly as they are. No other code should need to change. This is purely cosmetic, so there's nothing new to pin down in a test. The existing alert and poll behavior just needs to keep compiling and reading the first line the same way.